The LQA statistics export settings dialog no longer builds against the current settings and placeholder APIs. It refers to group-mode, word-count-mode and placeholder-type names that the referenced types do not define under those names, so the project containing the dialog fails to compile. The dialog should compile against the present definitions and behave exactly as before. It must still load and save the group mode, word count mode, export format and CSV separator. It must still offer the same project-ID and user placeholders in the export path rule. Sibling export dialogs have the same problem and need the same treatment.

The dialog's setup code turns the stored settings into radio-button states. It compares `settings.GroupMode` against three values for the Categories, Severities and FullDetails buttons, and `settings.WordCountMode` against two values for rbRentaZo and rbTrados. The ExportMode and CSVSeparator comparisons come after that. The comments explain that these assignments are what enable or disable the separator group and set the path postfix. The code then builds a `PlaceholderResolver` for the source language and registers the non-empty project metadata. It also builds the descriptor list that `phcExportPathRule` is initialised with. On closing, it writes the radio states back into the settings, with FullDetails and Trados as the fallbacks.

The code fails to compile because it uses names the settings and placeholder types do not expose. Group modes are referenced through a nested `LQAStatisticsCountMode`, but the nested enum on `ServerLQAStatisticsExportSettings` is `GroupModes`. Word counting is referenced as `QAStatisticsWordCountMode.rentaZo`, but the settings use `WordCountModes` from RentaZo.CoreStructures, whose member is `RentaZo`. The placeholder members are `ProjectID` and `User`, not `ProjectId` and `UserName`. The resolver constructor call passes `isCaseSensitive: true` by name. That only compiles if the parameter carries exactly that name, which probably is not the case here. Passing `true` positionally matches how the sibling dialog already constructs its resolver.

I am not adding aliases or shim enums that map the old names to the new ones. That would keep two vocabularies alive for the same values and hide the mismatch instead of fixing it. The dialog should use the names the types actually define. I write the word count enum fully qualified as `RentaZo.CoreStructures.WordCountModes`. Inside `RentaZo.Project.Dialogs` a bare `WordCountModes` could probably be ambiguous or resolve to something else, and the qualified name removes the doubt without touching the using directives.

The edge cases are the ones the comments already describe, and I must keep them intact. A stored value that matches no button leaves that group with nothing checked. On close, the else branches still save FullDetails and Trados for that state, so the mapping of each button to its value has to be exactly one-to-one after the rename. The `rbRentaZo` button must map to the member spelled `RentaZo`, and nothing else may change. The order of the assignments matters because the CheckedChanged handlers fire from them, so I keep it. The resolver still skips empty metadata, so no placeholder is registered with an empty value.

The same renames run through the other export dialogs and the project template service. The LQA error list dialog needs `ProjectID` and its nested `ServerLQAErrorListExportSettings.ExportModes`. The XLIFF export dialog needs `ProjectID`, `Client`, `Template`, `SrcLangIso3` and `ExportModes.XLIFF`. The template service moves to `TemplateResourceMetaMatchType` and its own placeholder names. Those changes belong to the same effort. I still need to search the rest of the project for any remaining uses of the old names.

A test should round-trip each settings combination through the dialog: every group mode, both word count modes, both export modes and all three separators. Each should come back unchanged after OnClosing. A settings value that matches no group button should come back as the fallback value. The descriptors given to `phcExportPathRule` should include the project-ID and user placeholders. When `ProjectId` in the template metadata is empty, the resolver should register no project-ID value.